When a named element matcher binds the element's remaining attributes, an attribute that one of the matchers already handles still gets bound if its letter case differs from the matcher's name, for example "RunAt" against "runat". Such attributes should be excluded regardless of case, since the matchers find them that way.

Right now GetAttributesToExclude fills a plain Dictionary<string, string>, so its lookups are case-sensitive. The matchers locate attributes ignoring case, though. The result is that an attribute written in different case from the matcher's name is matched by the matcher and then bound a second time by GetAttributesToBind. The simplest fix is to build that dictionary with StringComparer.OrdinalIgnoreCase. That way every lookup through it ignores case, and I don't need to lower-case keys at each call site. I also have to update the comment above the SingleMatchResult return, because it currently says the comparison is case-sensitive.

There is one edge case. Add already throws when two matchers name the same attribute. With the new comparer it will also throw for two names that differ only in case, which I think is acceptable. The attribute parser is getting a similar case-insensitive processed set.

A test should cover a named matcher whose matcher names "runat" on an element that carries "RunAt", and it should assert that the attribute is not among the bindings.